In the majiang test scene, the poker type check ignores the cards the user has selected. It evaluates the whole dealt set instead, so the shown result does not reflect the selection. Also, pressing the wild-card (癞子) button with nothing selected shows the warning and then carries on anyway. Both should respect the selection.

In the type-check handler I sort the selection pp with majiangSorter, then call ThirtweenPokerTypeChecker.instance.check on sortedPokers, the full dealt set sorted by PokerSort. The sort of pp is wasted and the result never describes what was chosen. The existing comment records this mismatch. The fix is to pass pp to check and update the comment. I keep majiangSorter as the sorter so the check uses the same ordering applied to pp just before.

In the wild-card handler, an empty or null pp triggers InfoPop.show with the prompt, but execution falls through to XPokerUtils.makeXPokers(pp) and majiangSorter.setXPoker. A null pp probably throws there, and an empty one quietly clears or sets an empty wild set. Returning right after the prompt stops that. A manual test should confirm that a selection's type shows for that selection, and that an empty selection only shows the prompt.